Many play-mode tests start by opening the town map. Each one does this by clicking the map button at its hard-coded path. If that UI changes, for example a new path or an extra step to bring the map up, every one of these tests breaks and has to be edited one at a time. The tests should open the town map through one shared, reusable step so that a UI change means one fix.

Right now, across many test files, each test opens the map with the literal command "click Main/Canvas/MapButton" as the first string passed to game.Run. After that comes a spot on the map, such as "click Main/Canvas/MapUI/Hotel" or Home, then waits and further clicks. In this file, StartElevatorRepair, StartLaptopRepair and WateringPot_OverflowingStopsByItselfAndFails all repeat it. The same string appears in helpers like EnterKitchen, EnterHome, EnterRoom and Enter, and in many single tests. So the way the town map opens is copied everywhere. Any change to it means a sweep through every test.

I'll put one value on TestHost, named TownMap, and use it as the first argument to game.Run. TestHost already offers StartPlay and is where tests get their shared setup, so it is the natural place for this. Because it goes into the same argument list game.Run already takes, the following steps stay as they are. The simplest form is probably a string command. If opening the map later needs more than one step, Run's signature should be checked so the value can still be passed inline. Every call site that still uses the literal needs updating, including ones built with interpolated spot names. The existing tests then act as the check: after the swap, each should still reach the same spot and pass as before.